Transactions still carry a quote link, and their type is re-guessed when a row is loaded, as Income when a payment type is set, Expense when an expense type is set, and Sale otherwise. Quotes should no longer be tied to transactions, and a transaction's type should not be overridden by that guess on load.

The transaction class keeps a QuoteID field and fills it from column 2 of the reader. At the end of loading it also overwrites TransactionType with a value worked out from PaymentTypeID and ExpenseTypeID: Income if the payment type is positive, Expense if the expense type is positive, and Sale otherwise. That guess masks whatever type the caller expects and can disagree with how the record was created. I am dropping the QuoteID field and the read from column 2. I leave the other column indexes alone so InvoiceID still reads 3, ContactID 4, and so on; that means the query probably still returns a column at position 2, and I need to confirm that the SELECT and any INSERT or UPDATE agree.

I am also removing the derived TransactionType assignment rather than tweaking its conditions, because the type should come from an explicit source and not from which foreign key happens to be set. Every reference to QuoteID elsewhere in the project has to go or it will not compile. Every caller that relied on the load-time guess needs checking, since after loading TransactionType keeps its default value unless something else sets it. A test should load a row and confirm that TransactionType is not changed by the payment or expense type ids, and that InvoiceID and the later fields still read from their usual columns.